The catalog handle wrappers (item reference, item reference collection, item list and its observer, proxy wrapping, collection observer, editable item list, manufacturer list) are only half there. Callers that hold a native catalog pointer cannot build a managed owner for it. The dispose and finalize paths have no step that releases the native block. Each handle should be constructible straight from its native pointer. Each should free its native block exactly once, whether the caller disposes it or the finalizer runs. Until then these owners cannot be used from managed code, and native memory is never given back.

Each of these sealed partial classes already has the standard disposable shape: a public Dispose that calls Dispose(true) and then GC.SuppressFinalize(this), and a pPtr field holding the native block. ProxyWrappingHandle is the one exception that already has a real constructor. It does its work inside a try and assigns pPtr = result only afterwards, so a handle whose construction failed never holds the freed block. The others have no way to take in a native pointer. None of the eight classes has the members that release the block on the dispose or finalize path. Dispose(bool) probably expects to call cleanup hooks for each path, but I still need to check the other partial half to confirm the names it uses.

The fix is two hooks per class, OnDispose and OnFinalize. Both call Module1.Free(ref pPtr). Seven of the classes also get a constructor that takes the native pointer and stores Module1.Block<T>(p) in pPtr. ProxyWrappingHandle keeps its existing constructor and only gets the two hooks. Putting this in the partial half keeps each class self-contained. The shared Dispose/finalizer skeleton stays untouched, so I am not forking control flow across files.

The layout type differs for each handle, and getting it wrong would silently misread the native block. The pairings are:
- CatalogItemReferenceHandle: ItemReferenceBlock
- CatalogItemReferenceCollectionHandle: Block16Int061
- CatalogItemListHandle: ItemListBlock
- CatalogItemListObserverHandle: Block16Int055
- CollectionObserverHandle: Block16Int003
- EditableCatalogItemListHandle: NullableHandle
- CatalogManufacturerListHandle: FlagSlot

The two observer handles over catalog items take void* because they have no typed native interface to name. The list, editable list and manufacturer list constructors take the Cnc.Tool.Applets.Observable interface pointers. CollectionObserverHandle takes ManagedUI.Interop.NativeCollectionObserver*.

Both hooks have the same body on purpose. On either path the only resource is the single block behind pPtr, and there is nothing managed to release separately. I considered a single shared release method instead. But the skeleton apparently distinguishes the two paths by name, and keeping both leaves room for them to diverge later. Passing pPtr by ref matters: Module1.Free probably clears the field after freeing. That would make a second Dispose, or a finalizer running after a missed SuppressFinalize, a no-op rather than a double free. I should confirm that Free tolerates a null or already-cleared pointer, and check what Block does if it is handed a null p.

Other handle files in the project need the same treatment, and their hook names differ per file, so each must match its own skeleton. One such name is CollectionObserverHandle. Another file also declares a sealed partial class with that exact name. Because the two take different pointer types and layouts, I need to check that they are in different namespaces, or both partial halves would merge into one class. Three designer files import IDesigner with a plain using, but that namespace is really a type whose nested interface types the new constructor signatures need. Those imports have to become using static.

A test should construct each handle from a native pointer and check that pPtr is non-null. It should then dispose it and check that the block is freed and pPtr cleared. A second Dispose should then do nothing. It should also cover the finalizer path: drop an undisposed handle, force a collection, and confirm the block is released once. For ProxyWrappingHandle, a failing construction should leave pPtr unset.